Summing a gift card's active case payments fails: the query's @Active status filter never reaches SQL Server with a value, so the call errors or gives a wrong total instead of the amount already spent on the card. Balances and redemptions depend on it.

The method builds "Select Sum(CP.Amount) ... where CP.PaymentAccountID=@ID and CP.Status=@Active" and passes `new SqlParameter("Active", (int)ObjectStatus.Active)`. If ObjectStatus.Active is 0, which is probably the case, then `(int)ObjectStatus.Active` is a constant zero. C# converts a constant zero to any enum implicitly, so overload resolution picks `SqlParameter(string, SqlDbType)` over `SqlParameter(string, object)`. The parameter then gets a type but no value, and the query complains that @Active was not supplied. The @ID and @From arguments are not constant zeros, so they bind as values.

The smallest fix is to cast the status to object, which forces the value overload while keeping the same int. I could build the parameter with an explicit SqlDbType and then set Value, but the cast is shorter and matches the surrounding style. Other places that pass the same constant probably need a look too. A test should record an active case payment on a gift card and check that the sum equals its amount.